When an entity move involves another AM server and something goes wrong, the client never learns about it. This happens when the remote server can't be reached, or when the remote side fails while importing, for example because a package's media revision is missing from the share. The subscriber group waits for an outcome that never comes, and temp files and hub connections to the remote server are left behind. A move that fails anywhere along the remote path should finish with an error result for the subscribers, and the resources it opened should be released.

Right now the outbound move service chains its work through observables whose subscribe callbacks are async lambdas. In the pull path, the outer subscription has no error handler at all. The inner callback awaits ImportRemotelyExportedArchive, but nothing catches a failure there. In the push path, the callback awaits UploadMedia and then ImportArchive and deletes the temp file only after both succeed. Its only error handler logs. An exception thrown inside an async subscribe callback does not reach the observer's error handler, so these failures never turn into BroadcastFailedTask. The subscriber group never gets an outcome.

I want every failure in these paths to end in BroadcastFailedTask for the subscriber group. In the pull path I'll wrap the awaited import in a try/catch that broadcasts the failure. I'll also give the outer subscription an error handler that does the same, matching the inner one. In the push path I'll wrap UploadMedia and ImportArchive together, broadcast on failure, and move AmTemp.DeleteTempFile into a finally so the temp file goes away whether the move succeeds or fails. I could instead rework the async lambdas into proper Observable.FromAsync chains so errors flow naturally. That is a bigger restructuring of code that otherwise works, and local try/catch blocks fix the visible problem with less risk.

The hub connection to the remote server also leaks. The observable that sets it up returns Disposable.Empty, so disposing the subscription never touches the connection. I'll return a disposable that calls hubConnection.DisposeAsync instead. Where the remote import is triggered, the connection should also be disposed once OnComplete has been relayed to the group. It should be disposed as well if the PostAsync to the remote import endpoint or ValidateResponse throws. In that failure case I'll dispose and rethrow, so the caller still sees the error and can broadcast it.

There are some edge cases to keep in mind. The connection may now be disposed more than once, for example after OnComplete and again when the subscription is disposed. That probably needs a look to confirm DisposeAsync tolerates repeated calls. The Disposable.Create callback discards the task returned by DisposeAsync, which is acceptable for cleanup but means disposal errors go unobserved. A remote server that is down should fail fast at the first HTTP call and surface as an error rather than a hang. Related fixes elsewhere fit alongside this: the lock-check controller should fail clearly when the remote server record can't be found, instead of dereferencing null.

A test should pin down two things. A pull from a registered remote server that isn't listening must end with an Error task result. A push of a package whose media revision isn't on the share, sent to a real second server, must also finish with Error rather than timing out. If possible, it should also check that the temp file is gone after the failed push.